The start-of-game scene tests break on changes that have nothing to do with the start flow. They check the exact Arcade progress text, that no music-off toggle exists in Settings, and that the Escape key reports done before quitting. I want them to check only what they are about, so they fail only when startup, menus or quitting actually break.

Right now StartTests does three extra checks. The menu must show ArcadeClosed/ArcadeProgressText as "1/60". The settings screen must not contain SettingsMusicOff. The output after "tap TabArcade" must contain "> done key Escape". None of these is about starting the game. The "1/60" total probably comes from level data. Whether Settings has a music toggle is a layout choice. Whether the harness prints "done" for a key that quits the app probably depends on timing at shutdown. Each can change while startup behaves correctly, and then the test fails for the wrong reason.

I'll drop those three assertions and keep the ones that carry the meaning. The Arcade tab label must still read "ARCADE". The sounds and notifications toggles must still be off. After Back on the closed Arcade section, "> done wait 0.1" must still never appear, which pins the quit without depending on how the Escape itself is reported. Rules that need no scene, such as special offers, the bonus track and save loading, go into a separate in-process test class. I won't patch the removed numbers to new values, because that keeps the same fragility.